The backing field behind CancelNextCell has an unreadable name that gives no hint of what it holds, so anyone maintaining the grid-cell cancellation logic has to trace it to understand it. Give it a meaningful name while keeping CancelNextCell's behaviour exactly as it is.

CancelNextCell is a one-shot flag. Reading it returns the stored value and clears the field in the same getter. Setting it always stores true, whatever value is assigned. The private static bool behind it has an opaque name, faRDEU5qQ0C, that says nothing about this. I want to rename the field to cancelNextCell so it matches the property. I'll leave both accessors' logic alone, since callers depend on the read-and-reset behaviour and on the setter ignoring its value. Changing those semantics is a separate question and doesn't belong in a rename.

The field is private, so any other references to it can only be in this class. I still need to search the project for the old name, because a leftover reference would break the build. The new name differs from the property only in case, which C# accepts. A test should pin down that reading CancelNextCell after a set returns true once and false on the next read, and that assigning false still makes the next read return true.